Saving a shift schedule (Programacao) through the business class throws its own errors when the date is missing or the end date comes before the start date. That checking should be left to the edit form's validators, so the business save only stores the record and gives a new one its Id.

Today Grava checks two things before calling ProgramacaoDataService.Instance.Grava. It throws a WKBizException when DataInicial equals DateTime.MinValue. It also throws one when DataFinal is set and earlier than DataInicial. The form already reports missing fields through its validators, one message per OK ("Campo \"Empregado\" deve ser informado." and so on). Having a second set of checks in the business layer means the same rule lives in two places, and they can disagree. For example, this one decides an empty date by exact comparison with MinValue. Keeping the checks as a fallback would be the obvious alternative. I would rather have one place own the rule than risk duplicated or out-of-order messages.

So Grava becomes a plain save, its summary no longer says it validates, and the WK using goes away since WKBizException is no longer referenced. I still need to look at any other callers of Grava outside the form. They would now save without these checks, and I have to confirm they validate on their own or never send such data. Tests should pin two things. First, the form still refuses a missing date and an end date before the start, and nothing is stored. Second, a new schedule saved through OK receives its Id and is there after a restart.